Right now anyone who knows a company's key can call AccessToUser with an email and give that person access, with no session at all. Only a logged-in user who already has allowed access to that company should be able to grant it to others.

AccessToUser takes only email and company_key. It looks up the user by email and the company by GUID_RECORD, and throws "Компания не найдена" if the company is missing. After that it either registers an unknown email or grants access. It never asks who is making the call. My plan is to add an api_key parameter and resolve it with GetSession the same way the other session-based actions do, throwing "Сессия не найдена" if that fails. Once the company is found, I check the user_companies records, which the method probably already loads, for a row where session.USER_GUID is allowed to company.GUID_RECORD with IS_ALLOWED set. If there is none, I throw "Доступ к компании не предоставлен", the same text ChangeCompany uses. The check has to run before the user == null branch, so a refused call creates no user and sends no mail.

The client AccessToUser has to send session.APIKEY. It should also escape the email, because otherwise a '+' in the address is lost in the query string. The test should show two things. A user who owns a different company gets the refusal. The real owner can still register a "+x@" address, and that address then has exactly that one company.